Collision checks for corner blocks give wrong results. A corner block lies with its width along local X and its length along Y, but both the check for a block being moved and the check for a corner block about to be inserted treat it like a straight block, with length along X. Placement is then blocked or allowed in the wrong places. Corner blocks should be checked using the footprint they actually occupy.

IsPlacementBlocked builds the footprint of the candidate with GetFootprintCorners(position, rotationZ, length, width), which puts length on local X and width on Y for every block. HasBlockCollision feeds it length and a fallback sizeY (width, or DefaultWallThickness when width is not positive) in that same order, even when isCorner is true. Its comment says corner blocks are laid out like straight ones. The other blocks in the loop are probably sized through CornerCutService.GetBlockLocalSizeXY, which lays corners out with width on X and length on Y. So the candidate corner is rotated 90° in local axes relative to the blocks it is tested against, and overlaps are missed or invented.

I'll swap the two dimensions in both places. In IsPlacementBlocked, when excluded is a non-Regular shape, I'll pass width then length to GetFootprintCorners. In HasBlockCollision I'll branch on isCorner and pass sizeY before length. I'm not changing GetFootprintCorners itself, because straight blocks rely on its current order. Still to check: whether CheckDockCollision and other callers need the same treatment. A test should place a long, thin corner block so that it clears a neighbour only with the correct orientation, and confirm it is not reported as colliding. A second test should confirm that straight blocks behave as before.